Several handlers in the device protocol code use a local variable called `length` for values that have nothing to do with length. In the control-code read it holds unit codes, in the temperature and temperature-position reads it is a loop index, and in the temperature-unit write it holds the unit flag. The same problem shows up elsewhere: generic names like `value0`…`value4` and `product`. This makes the handlers hard to read and easy to break. Each variable should be named for what it holds, with no change to what is read, written or stored.

In this file, four methods declare `uint length = 0` and use it for something other than a length. ReadControlCodeTransmitHandler parses the character at response[2] into it, inverts it (non-zero becomes 0, zero becomes 1) and stores it as TEMP_UNIT. It then reuses the same variable for the character at response[4], swaps 0 and 4, and stores the result as LEN_UNIT. ReadTemperatureTransmitHandler and ReadTempPositionTransmitHandler use `length` as the position inside `decodeValue`. It picks the element, is compared against `index` to choose the returned value, and is post-incremented inside the `DataField.TEMP_1 + (byte)length++` and `TEMP_POS_1` offsets. WriteTemperatureUnits stores the inverted temperature-unit flag in it before building `regValue`. In every case the name misleads the reader.

My plan is to rename only, and to choose each name from the variable's role. In ReadControlCodeTransmitHandler, `temp` would be natural, but that name is already taken by the local `String temp` holding the parsed character, and the variable also carries the length-unit code. I'll use `code`, which fits both uses. Splitting it into two variables would be slightly clearer, but it adds declarations and moves further from a pure rename. In the two multi-value read handlers, `idx` describes the loop position. In WriteTemperatureUnits, `tempUnit` matches what the value means there and sits clearly beside `dbArgs.value`, which holds the length unit.

I'm deliberately leaving the logic alone. Both loops use `foreach (float temp in decodeValue)` while indexing by hand. Rewriting them as `for` loops would be tidier, but it would mix a behavioural refactor into a naming cleanup. The post-increment inside the cast also stays where it is, so each insert still uses the current index before it advances. The type stays `uint`. The `idx == index` comparison between `uint` and `byte` keeps its current meaning. TEMP_UNIT inversion and the 0↔4 LEN_UNIT swap remain exactly as they are.

The other device classes have the same habit and should be cleaned up at the same time. WritePositionDelta0, WritePositionDelta1 and their siblings use `value0`…`value4`. The names become `delta0`…`delta3` for the position deltas and `numReadings` for the NUM_READINGS value, which makes the argument order in the `WritePositionDeltas` call readable at a glance. A calibration writer's `product` becomes `productMag`, which probably better reflects what the field holds. Each rename has to cover every use within its method, including casts passed as arguments. I need to check that no new name shadows an existing local or field in its scope. `code`, `idx` and `tempUnit` look free in their methods, but I'll confirm that when compiling.

The edge cases are about preserving behaviour. When response is shorter than 3 or 5 bytes, the matching branch is skipped. A failed TryParse still skips the insert. If both branches run in the control-code handler, IsSuccessful still reflects only the last insert. None of that should move.

Because nothing should change at runtime, a test should pin down the observable results rather than the names. For the control-code read, a response with '0' at position 2 should store TEMP_UNIT 1, and '0' at position 4 should store LEN_UNIT 4. For the multi-value reads, each decoded element should land in TEMP_1 + i (or TEMP_POS_1 + i), and the returned args.Value should be the element at `index`. For WriteTemperatureUnits, the composed `regValue` string should match for a given input and stored LEN_UNIT. For the position-delta writers, `WritePositionDeltas` should receive numReadings first and the deltas in order.